The WaitOne overloads in OpenNETCF.Threading report true for any wait result except a timeout. A failed wait, for example on an invalid handle, is therefore treated as if the object had been signalled. Callers need true only when the object was actually signalled.

Right now both WaitOne overloads, the one taking an int millisecondsTimeout and the one taking a TimeSpan, call NativeMethods.WaitForSingleObject on base.Handle. They return true whenever the code is anything other than WAIT_TIMEOUT. So WAIT_FAILED, and anything else unexpected, comes back as success. A caller then goes ahead as though it holds or saw the signal.

I'm flipping the check so that only NativeMethods.WAIT_OBJECT_0 counts as true, and I'm updating the comment to match. I considered adding special handling for a failure code, such as throwing. That would change the method's contract, and the bool result already gives callers a way to see that the wait did not succeed, so I'm leaving it out. WAIT_ABANDONED probably deserves a look: with this check it now returns false too.

WAIT_OBJECT_0 needs to exist in NativeMethods, and that still needs checking. Tests should pin down three cases: a signalled object returns true, a timeout returns false, and a closed or invalid handle returns false.